Several identifiers in the Matrix UI utilities are misspelled: InvokeUtil's InvokeWebServise and InvokeUrlServise, RegistorMethod, Registor, ExcuteXmlMsg and others. They make the code harder to read and search. The names should be spelled correctly everywhere they are declared or called, with behavior unchanged.

In this combo-source code, the WebService case splits method.Source.Value on ':' and passes the two parts to InvokeUtil.InvokeWebServise. The UrlData case does the same with InvokeUtil.InvokeUrlServise. Those misspelled names are the public static methods in the utilities class, and they also show up in that class's debug log text. Once the methods become InvokeWebService and InvokeUrlService, this call site stops compiling unless it is updated. Neither the arguments, the null args array nor how the results are used should change.

A straight rename is the right approach. Keeping the old names as forwarding wrappers would leave the misspellings in the API, and these helpers appear to be used only inside this project. Every caller has to move together: the handler that casts InvokeWebService's result to string, the RegisterMethod calls on DataHandler, and the menu Register calls. I also need to grep for reflection or config strings that name the old methods. The check is a clean build plus unchanged WebService and UrlData combo loading.